The key component types in nsoftware.core have opaque names (`ibr20cz` for a single component, `ibr20ad` for a set of components), so KeyComponents and its related classes are hard to read and maintain. Give them descriptive names that match what they represent, with behaviour left exactly as it is.

KeyComponents implements `ibr20ad`. It holds two `ibr20cz` fields, primary and secondary, which the constructor sets without checks, so either may be null. GetPrimary and GetSecondary return them unchanged. The doc comments already say what the types are: `ibr20cz` is one key component value, and `ibr20ad` is a set of key components. So I rename them to KeyComponent and IKeyComponentSet. Adding aliases or wrapper types would leave the unclear names in place. A straight rename is simpler and changes nothing at runtime, because all the types involved are internal.

This is purely a rename. Field, constructor and getter types all change together. The name has to change everywhere it appears: KeyComponentPair, ExtendedKeyComponents (which passes value0 and value2 to this base constructor), and the two declaring files. Any other references in the project still need a look. Nothing needs a new test. Existing tests should still build and should still confirm that null arguments come back unchanged.